Inserting into a menu bar that already contains separators leaves the bar out of step with its item list. A real item inserted after separators lands at the wrong position, and later separators stay where they were. Inserting a separator records its position twice and appends it out of order. Inserting at any index should show the item or separator exactly there, keeping the last placeholder separator at the end.

The wrapper keeps `_items`, which holds real items and separators together. The bar keeps real items in `_bar.Items` and records separators as positions among real items in `_bar.SeparatorIndices`. For a separator, the current code converts `index` into a real-item position correctly. It then appends the entry, or puts it before the last slot when `_bLastSeparatorIsFake`, and after that adds `nNewIndex` a second time. That leaves a duplicate entry. It also puts the new entry out of order whenever separators already exist later in the list. For a real item, the raw `index` goes straight into `_bar.Items`, so every separator before it pushes the item too far along. Nothing updates the separator positions that follow it.

I use the fact that `SeparatorIndices` is ordered the same way separators appear in `_items`. The count of separators before `index` is `index - nNewIndex`, and that count is both where a new separator entry belongs and where the entries that must shift start. Inserting a separator at that slot keeps the fake trailing entry last without a special case. For a real item, I convert the index the same way and then increment every entry from that slot onward. That includes a separator sitting exactly at the insertion point, which correctly ends up after the new item. It probably also covers the fake trailing separator; I still need to check that this matches how it is meant to track the item count. Tests should cover inserting a real item after several separators, inserting a separator before existing separators, and confirming that no duplicate entries appear.